The doc comment on the talent data class (TyTalent) mixes languages: it has a Chinese heading, but the column descriptions for tb_talent.csv are in English. The comment should be in Chinese throughout, so it matches the heading and is easier for the Chinese-speaking team to read.

Right now the summary on TyTalent opens with the Chinese word 天赋, but the rest is English. That English part lists the tb_talent.csv columns: TalentID, TalentClass with its three values, TalentIndex, TalentIcon, MaxLevel, UpPreTalent, UpPreLevel and UpPrePoints. It then says there are MaxLevel values, one per level, filled into the describe text's {0}. It also notes that names and descriptions come from tb_des_talent.csv through DataTextLoader. I'll translate only the explanatory prose into Chinese. Column names, file names, {0} and DataTextLoader stay as they are, so anyone searching for the identifiers still finds them.

The facts must not change in translation. TalentClass keeps 0, 1, 2 mapped to physical, magic and defence. UpPreTalent keeps 0 meaning none. The per-level values still fill {0}. This is a comment-only edit, so behaviour doesn't change and no test is needed. Other class summaries in the project may need the same treatment, which I'd have to check.